The placement-rejection messages for building over or near water are written out as inline string literals, scattered across the placement checks. The same kind of hint appears in several places, which makes the wording hard to keep consistent and hard to find or revise in one spot. Gather these water-related rejection reasons in one place next to the sea rules they explain. What the player sees should not change.

Right now the placement validation in BuilderMod sets `reason` from hard-coded text. Steps and driveways whose bottom lands on flooded or missing ground get one message. Delivery spots and garden patches on water get another. If there is no ground hit over sea, the reason is that there's no seabed. A flooded deck below `SeaRules.MinDeck(sea, waves)` (minus the 0.001 float margin) gets one of two hints, depending on whether other pieces already share the anchor. The aiming code elsewhere has its own inline text for putting a floor at sea.

The flooding logic already lives in `SeaRules`, so I'll put the matching messages there as named constants: WetFoot, NeedsLand, TooDeep, BaseTooLow, TooLow, and FloorAtSea for the aim-time floor check. The conditions themselves stay untouched. That includes the anchor-sharing test that picks between the two low-deck hints.

The basement-under-foundation message is not about the sea, so it belongs in `Rules` rather than `SeaRules`. "This ground can't be dug" stays inline for now.

The text of each constant has to match the old literal exactly. A test should check that each rejection case still produces the same wording, especially both branches of the low-deck hint.